On the tensor upscaling settings part, editing the boundary, weighting or skin settings does not mark the property for recalculation. The weighting and skin controls also leave dependent inputs enabled or disabled wrongly. Every edit should flag the item for calculation and refresh which inputs are usable.

Nothing in this class reacts to edits of the tensor settings today. The item, property_upscale_data_, is only stored by reference, and dependencies are recomputed only when updateDependencies is called. So a user who changes a boundary, weighting or skin control leaves Calculate untouched, and the controls that depend on those choices stay as they were. The sibling parts for averaging, summation and components are gaining the same kind of handlers: call onEvent, then set Calculate when an item exists. I follow that pattern so every part behaves alike.

I put the shared work in one onSettingsChanged handler. It guards against a null item, since setItem accepts null. The weights and skin handlers also call updateDependencies, because those two controls change which inputs are enabled. Boundary edits do not, so I don't call it there and avoid refresh churn. The wiring of these handlers to the controls probably happens elsewhere and still needs checking. A test should confirm that each control sets Calculate and that no item means no exception. It should also confirm that toggling weights or skin updates the enabled state.